The equipment code no longer compiles now that GameDef is a static class holding the game's constants and enums, not a namespace. Equipment needs to build again and keep working, and its base attributes must be recorded correctly under the updated attribute-setting call.

The file opens with `using GameDef;`. That form only imports a namespace. GameDef is now a public static class that holds EAttrType and the other enums, so the directive is an error. The fix is `using static GameDef;`, which makes its nested enums usable unqualified, the same way the new script-runner file imports it. The fully qualified cast `(GameDef.EAttrType)` in the base-property loop still resolves through the class name, so I leave it alone.

In that loop, each base property's value is scaled by valueType and then raised by m_qualityBase.proAddRate in ten-thousandths before SetAttribute is called. SetAttribute now takes a third boolean, and I pass true here. I still need to check in SetAttribute what that flag means, probably that the value is a base value, and whether the random-attribute loop just below it should pass false or rely on a default. A test should build an equipment item with known base properties and a quality rate. It should check that each attribute holds the scaled value, for example a base of 50 with rate 2000 gives 60.